Tests that use Mono's machine registry (HKLM) or an event log only stay in this run's temp folder if each one first calls `TestEnvironment.Init`. If a test forgets, it can touch the real machine store. Redirection should happen automatically before any test runs.

Today `TestEnvironment` is a static class whose static constructor sets up `root`, the temp folder for this run. The class summary tells callers to invoke `Init` before touching the registry or an event log. That relies on every test author remembering the call. A test that skips it, or runs before one that makes the call, reaches Mono's default HKLM and event-log stores, and those leaks depend on test order.

I want `Init` to run when the assembly loads, so I'm adding a module initializer, `OnLoad`, that calls it. A base fixture or an NUnit setup fixture would tie the fix to a specific test framework or namespace. The module initializer runs once for the whole module. The target framework probably doesn't ship `ModuleInitializerAttribute`, so I'm declaring it internally in `System.Runtime.CompilerServices`; the compiler matches the attribute by name. `Init` probably needs to stay idempotent, since existing explicit calls will still happen. A test should check that the HKLM and event-log paths point under the temp root without an explicit `Init` call.